The PrimitiveManager API misspells "drawn" as "Drown", both in the ToBeDrown() check and in the Drown counter field. Callers and tests have to spell it wrong, and readers can misread it. The public name should say "Drawn" everywhere, with behaviour left as it is.

ToBeDrown() increments the Drown counter. It then checks whether VertexLen and IndexLen are both still under Threshold_ percent of their maximums, and it returns true once either buffer reaches that level. The constructor and the reset path set Drown to zero along with Cached. The only problem is the spelling. I am renaming the method to ToBeDrawn and the field to Drawn so callers see the intended word. I am not leaving a forwarding alias under the old name, because keeping the misspelling alive is what I want to avoid. This is a pure rename: the threshold arithmetic, the short-circuit comparison and the counter increments stay untouched.

The same class text appears in two places, and both declarations, both resets and both method bodies need the new names. Every caller has to follow, including the test that uses PrimitiveManager with 10, 20, 50 and the capped 10, 10, 150 instance. The test's existing asserts on ToBeDrawn() results and on VertexLen being 0 after Draw() should pass unchanged. That shows the rename altered no behaviour. Any other call sites across the project probably still need a search.